In the Mulden-Rigolen drawing form, the results table for Typ 2 elements puts the wrong row in bold. Right now the bold row is picked from the integer part of the Rigole height. So the highlight depends on the input value rather than on the row that actually governs the result. The printed form should show the governing row in bold for Typ 2, the same way it already does correctly for Typ 1.

Today the loop over getMuRiFormResNumVals() switches to a bold font before writing a row, and back to normal after it. For Typ 1 it bolds the row whose index equals IdxLMaxRig. For Typ 2 it bolds the row whose index equals (int)eltMuRi.RigolenHoehe. That truncates a height in metres into a row index. A height of 1.5 gives row 1 whatever the results are, and a height that truncates past the last index bolds nothing. That cast is the bug. The element should expose the index of the governing Typ 2 row, just as it exposes IdxLMaxRig for Typ 1. I will use IdxRigolenHoeheMax on the element. I still need to check that the calculation actually sets it, since I am relying on it here.

The same condition appears twice, once to switch to bold and once to switch back to normal. Both checks must use the same index, or the font state leaks onto later rows. I'll also fix the comment above them. I'd rather not compute the index inside the draw form, because the calc side owns that knowledge. A test should pin down one thing: for a Typ 2 element with a known result table, only the row at IdxRigolenHoeheMax is bold, and that holds regardless of the RigolenHoehe value.